The test classes each carry their own copy of the same helpers. One swaps the default web proxy for a dead one and puts it back afterwards. Another polls a condition while pumping messages. These copies have started to drift: different poll intervals, some pump messages and some don't. The dead-proxy and wait-for behaviour should live in one shared place so every test gets the same semantics.

In MainSettingsTests, a private throughDeadProxy sets Net.WebRequest.DefaultWebProxy to a WebProxy at 127.0.0.1:9. It runs the action, restores the old proxy in a Finally, and returns the joined NotificationManager.getLastMessages(). StartupTests and UpdateTests inline the same swap-and-restore. StartupTests has its own waitFor that sleeps 20 ms between polls. UpdateTests polls for a file without Application.DoEvents. EngineTests asserts inside its loop. I'm moving a throughDeadProxy Sub and a waitFor Function into the TestHost module, and every class calls those.

The shared proxy helper should only proxy, not read notifications. StartupTests and UpdateTests care about the log or dialog text, not notification messages. So MainSettingsTests reads getLastMessages itself after the call. The shared waitFor sleeps 50 ms and returns the final condition value, leaving callers to assert. EngineTests wraps it to keep its "Timed out waiting for" message. UpdateTests now pumps messages while waiting, which should be harmless. The Finally still has to restore the proxy when an assertion inside the action throws.